Other screens need the 3D preview stage to show a weapon by its id. Callers should be able to choose whether dragging turns it, whether it goes back to auto-rotation, and whether its shadow is hidden. An id with no weapon entry must not break anything, and the caller still has to hear back that the show step has finished.

Player3DShow already has RefreshWeapon for putting a weapon on the stage. The IsRotate, IsRestore and IsNeedYing flags control dragging, restoring auto-rotation and the gun_YY shadow. A caller has to set those fields one by one and then call RefreshWeapon, and nothing there checks the id first. I want a single entry point. It sets the three flags from parameters and calls RefreshWeapon only when DAO<WeaponInfo>.GetById returns a row. It then calls the callback in every case, so callers that chain UI steps don't get stuck when the id is unknown. The defaults are rotate true, restore false and shadow shown, which seem the common case.

The flags are set even when the weapon isn't shown. That is intended, because the stage state should match what the caller asked for. The callback runs right after RefreshWeapon returns, but model loading may finish later, so that still needs a look. Tests should check three things: an unknown id leaves the model alone but still fires onShown, a null onShown is tolerated, and each flag matches its argument.